When the monthly report starts partway through a month, each later month is still counted from that same day, so the later months lose their early days. A month with no net accruals also shows a broken percentage instead of 0%. Monthly figures should cover whole later months, and empty months should show 0%.

Today GetMonthlyFinStats moves monthStart forward with AddMonths(1) from FromDate. A start of 12 January therefore gives later windows that begin on 12 February, 12 March and so on, and everything before the 12th of those months drops out. The window end is the last day plus 23 hours 59 minutes, which still misses anything in the final minute. The redemption percentage divides by amt - refs with no guard, so a month with nothing in it comes out as NaN or infinity. GetMBTotals has the same division. I keep FromDate as the first window's start and snap every later start to the first of the next month. The end becomes the start of the following day minus one tick. Both divisions return 0.0 when the denominator is zero.

In the test I call GetMonthlyFinStats from 2001-01-12 to 2001-04-30. I assert that the second window has the full February amount of 6.00 and that the third, empty month gives 0 rather than NaN. The earlier assertions in the test should still hold.